When a Buddy connects to central management a second time, algorithm packages published on the server since the first connection are stored locally but never attached to the system that is already known. They do not appear among that system's algorithms. On the same connection, a managed profile that has not changed on the server is still replaced with a new copy, and the copy can lose the order of its connections. A later connection should pick up new algorithms for the known system and leave an unchanged profile exactly as it is.

For each downloaded package whose DSVersion is at least 3.0.0, central management calls algorithm_store.addManagedAlgorithm and folds the result into `dirty`. On a first connection the system is probably built from the server's listing, so its algorithms come along with it. On a later connection the system already exists, and a newly stored algorithm is never linked to it. When addManagedAlgorithm returns true, I will also call IPGSystemCollection.Instance.addAlgorithmToSystem for system_to_update and then set dirty. When it returns false the algorithm is already known, so nothing is linked again.

The profile comparison returns false only when the local LastUpdateUTC is strictly later than the server's timestamp. An equal timestamp therefore counts as "needs update", and an unchanged profile gets rebuilt every time. I will make it `>= 0` so an equal timestamp keeps the existing Profile instance. A profile that is newer on the server still gets replaced.

I also noticed that the copy constructor of Profile builds each Connection without its Priority. A clone can therefore come out with a different connection order. I will copy Priority explicitly. The profile unit test should then check that the gateway addresses of getOrderedConnections are equal between the original and the clone, in the same order.

For the central management test I want to exercise two connections against the same fake server. The event-subscription and wait logic currently runs inline with `token`, so I will turn it into a local function that takes a ConnectionToken. The handler is subscribed and unsubscribed inside each call, so a completion from one run cannot satisfy the next. After the first run's asserts I clear the update info. I then write a second package, alg-2 (BASALT, slot 2, DSVersion 3.0.0), to the server and run again with the managed token. The test should then pin down two things: "alg-2" is among getAlgorithmsInSystem("sys-central"), and token.Certificate.Profiles.getProfile("p-remote") is the same object as managed.Profile. Because software.json is still on the server, update info is probably set again, so I clear it once more at the end.